In the editor (not in play mode), tree cross-fades do not run on their own timing. A tree that comes into range loses its fade almost at once instead of fading in over its fade time. Edit mode should fade trees the same way play mode does, with each fade ending at its own time.

The loop walks treesCrossFade backwards so that RemoveAt does not skip entries. It reads the remaining time of each entry into tempFloatNext only when Application.isPlaying is true. In edit mode the field keeps whatever value it already held, perhaps a value from an earlier entry or one set somewhere else. So the finished check that follows, which treats zero or less as done, does not reflect that entry's own crossFadeTime. Fades then end on the next update, or all at once, no matter when each was due. The fade's end time is probably set on the same Time.time clock in the editor as well, so I can compute crossFadeTime minus Time.time every time and drop the play-mode guard. I will not keep a separate edit-mode path. I should still check that whatever set tempFloatNext in edit mode no longer conflicts with this.

A test in edit mode should move the camera so that a tree fades in and check it a few frames later. At that point the tree should still be cross-fading with alpha strictly between 0 and 1, and other entries should still be in the list. After the fade time has passed, the CROSSFADE keyword should be gone and alpha should be 1.